When an app turns off data transmission (Insights.DisableDataTransmission), the SDK still reaches out to the network. At startup it sends what earlier runs left behind. On termination and on an unhandled crash it tries to communicate right away. Disabling transmission should mean nothing is pinged or posted on any of these paths, and leftover journals on disk should be kept for later.

Right now three paths call WebApi without checking whether the app disabled transmission. The startup path that posts earlier runs' leftovers calls WebApi.QueueCommunication(). OnTerminating ends with WebApi.CommunicateBeforeExit(). The unhandled-exception handler calls SubmitExceptionAndSave and then CommunicateBeforeExit. So an app that set DisableDataTransmission still gets pings and posts at exactly these moments. I will guard each of these calls with the existing disableDataCommunication field. Saving stays unconditional: TrackAppState, cachedDeviceInfo.Flush and SubmitExceptionAndSave still run, so the data lands in the journal and is not lost. Guarding at the call sites is the narrowest fix. Putting the check inside WebApi might be cleaner, but I'd need to confirm nothing relies on those methods running unconditionally, and that still needs a look.

The test should start with transmission disabled from the beginning, with an earlier run's journal already on disk. It should then raise an unhandled exception and post the terminate notification. It should assert that the fake poster saw zero pings and no posts, and that the journal file still exists. The fake poster needs a ping counter for this.